The Android network connectivity class exposes its change event under a misspelled name, networkConnnectivityChangedEvent, with three n's. Anyone subscribing has to copy the typo. The event should be spelled networkConnectivityChangedEvent so callers can use the natural name and the API reads correctly.

Right now NetworkConnectivity declares a public event called networkConnnectivityChangedEvent. OnReceive checks it for null, so the broadcast does nothing when no one is subscribed. When there are subscribers, it builds NetworkConnectivityEventArgs from live isWifi() and isMobile() queries and raises the event. The only problem is the triple-n spelling in the name. I'm renaming the declaration along with the null check and the invocation, so the file stays consistent. Keeping an alias under the old spelling would just keep the typo alive. This is a small internal Android class, so a clean rename is simpler.

Because this renames a public member, every subscriber that uses += or -= on the old name will stop compiling until it is updated. That is probably in the shared code or platform setup, and possibly in an interface the class implements, which would need the same rename. I still need to search the whole solution for the old spelling. The behaviour doesn't change. A test would subscribe under the new name, deliver a broadcast, and check that the handler runs once with args reflecting the current Wi-Fi and mobile state. It would also check that with no subscribers nothing is raised.